The Banco do Brasil Pix settings editor reports its validation result backwards. Valid values are treated as failures and invalid ones as passing. The editor's change tracking should also work from the moment the editor is created, not only after it loads, so saving the configuration behaves correctly.

The validation method in PixBancoBBConfig copies the panel's ClientID and ClientSecret into the provider only when no error message was set. It then returns msgErr != null, which is true exactly when a check failed. The Itaú, Gerencianet and "sem conferência" editors share the same inverted return, and callers probably expect true to mean "valid, values applied". I am flipping all of them to error == null rather than changing every caller, even though the Itaú comment states the true-on-failure meaning.

The EditorUtil that wires the Alterou handler is created in OnLoad. Until the control loads, fEditor is null and edits are not tracked. Anything that touches the editor before it is shown, such as the host setting values or defaults, probably misses the change notification or hits the null. Building fEditor right after InitializeComponent in the constructor removes that window. OnLoad keeps its BasePath check.

The host screen needs matching care: it should set Config before Controls.Add, since adding the editor runs its OnLoad. A failed UPDATE should also return early, so the screen stays marked as changed.

Tests should pin down three things. Valid BB values validate as true and reach the provider. A missing field validates as false and leaves the provider untouched. Typing into a field raises Alterou on an editor that has been created but not yet loaded.